When two callers subscribe the same stock to the market simulator at the same moment, the per-stock subscription count can end up counting one callback twice. After both callers unsubscribe, the count never returns to zero. The simulator then keeps treating the stock as watched and goes on generating prices for it, even though nobody is listening. Each callback added or removed should move a stock's count exactly once, however the calls interleave, so that a fully unsubscribed stock stops receiving prices. The Bats feed adaptor has the same counting and needs the same guarantee.

Every subscribe and unsubscribe in the simulator goes through `AddOrUpdate` on one of the four per-kind request maps: `_mapBidRequests`, `_mapAskRequests`, `_mapLastRequests` and `_mapPhaseRequests`. The add and update delegates do more than build a list. They also adjust `_mapSecuritiesCount`, which holds the number of distinct (kind, callback) pairs registered for each stock. That count is shared by all four kinds. It is meant to rise only when a callback is actually added to a list and fall only when one is actually removed.

The trouble is that `ConcurrentDictionary.AddOrUpdate` gives no guarantee about its delegates. They run outside the dictionary's internal lock, and they can run more than once when another thread changes the same key in between. Take two threads subscribing different callbacks to a stock that has no bid list yet. Both can run the add delegate, or one can retry its update after the other wins. Because the delegates change `_mapSecuritiesCount` as a side effect, a retried or discarded delegate still leaves its increment behind. The two later unsubscribes then bring the count down to something above zero, so the stock is probably still treated as subscribed when prices are generated.

My fix is to hold a single lock, `_mapSecuritiesCount` itself, around each of these `AddOrUpdate` calls, in all four subscribe and all four unsubscribe methods. With only one thread inside at a time, no delegate is retried or thrown away, so each list change moves the count once.

One alternative is to rely on the counting map's own atomic operations. That doesn't help, because the problem is the side effects in the outer map's delegates, not the inner update. Another is a lock per stock. That would allow more parallel work, but subscription calls are rare and the count is shared across kinds anyway. One coarse lock on a private object is simpler to reason about. Locking the dictionary instance is fine here because it is private and its internal locks are separate from its monitor. I still need to check that nothing the delegates call takes another lock in a different order.

Some existing behaviour must stay as it is. Unsubscribing from a stock with no list still creates an empty list and leaves the stock in the map. `UnsubscribeLast` still touches the maps only for a `StockSecurity`. The lock wraps just the `AddOrUpdate` statement, so whatever follows it in each method still runs outside the lock, and I need to check that nothing there depends on reading a stable count. The Bats adaptor uses the same pattern and the same shared count, so it gets the same lock. Its field comment and the simulator's comment on `_mapSecuritiesCount` should both say that subscribes and unsubscribes hold this lock.

The tests need a helper that starts two calls on two threads and releases them together, to make the interleaving likely. For the simulator, the test repeats this over 2000 fresh stocks: subscribe two bid callbacks at once, then unsubscribe both. Then it subscribes one other stock, runs the simulator for a couple of updates, and asserts that none of the 2000 stocks has a last price. For the Bats adaptor, the test does the same and listens to `OnSubscriptionRemoved`, asserting that the reported count for each stock ends at zero.